The HR > Transactions > Incentive Process window has no automated coverage. Nothing checks that, for a period, it totals a salesman's sales bills, applies his incentive percent, and, when special sales days and a special percent are given, splits out the sales billed on those last days of the period. A regression in these figures would go unnoticed until salaries were wrong. I want an end-to-end test that sets up a salesman and his bills the way the application does, runs the window for a period with and without special days, and checks the salesman's line.

The incentive window, frmSalesmanIncentiveProcess, reads a from and to date from dtpFrom and dtpTo and a special-days count and special percent from txtSpecialSalesDays and txtSpecInct. On btnLoad_Click it fills dgvIncentive with one row per salesman. The columns I care about are Employee, TotalSales, SpecSaleAmt, IncentPerc, IncentAmt and NetAmt. The salesman's own percent comes from the employee master, which frmEmployee saves through btnSave_Click from txtEmpName, txtWageAmt, txtIncentive and chkIsActive. The bills come from inventory transaction headers that carry a SalesManID.

I want the test to go through the same paths a user does. I'll drive frmEmployee to create the salesman rather than inserting a tblEmployee row, so the incentive percent and wage land where the window expects them. I'll then read his EmployeeID back by name.

For the bills, opening the full invoice window is heavy and not what is under test. The header is what the incentive process reads. So I'll build an InventoryTransactionMaster with the fields the invoice window fills (SALES voucher form and type, cash, totals, financial year, price category, SalesManID) and call SaveMaster. A random VoucherPrefix of "I" plus eight characters keeps repeated runs from colliding.

Isolation is the main edge case. The window totals every bill of the period, and it may list every salesman. I'll use a Fresh name and pick the row by the Employee cell with Single, which also fails if the name appears twice. I'll put the period at a random month between 1950 and 40 years later, so other tests' bills are unlikely to fall in it. The period runs from 29 days before the to date through the to date. One bill of 1000 sits nine days before the end and one of 500 on the last day. With five special days only the second bill is inside the special window, and with zero special days neither is. That separates the two cases cleanly.

The helpers go beside the existing window helpers in this class: AddSalesman, SalesBill and IncentiveProcess. AddSalesman and IncentiveProcess run inside Ui.Run like the others and use the same Field and Call reflection helpers. IncentiveProcess returns the five columns rounded to two places and joined with "|". This matches how the in/out test compares strings and keeps the assertion readable. The grid values go through ZenbeVia.General.Val, so blanks and formatted numbers read the same way. Apart from these helpers and the test itself, nothing else needs to change.

The test runs the process twice in one Issue52Windows.Run, first with "0","0" and then with "5","4". It pins the whole line each time. Without special days I expect total sales of 1500, no special sales, the salesman's 2 percent, an incentive of 30 and a net of 1530. With special days I expect 1500 total and 500 special. The percent column shows the special 4, and the incentive and net come out at 20 and 2020. I still need a look at how the window derives the net amount and the incentive in the special case before I settle on those last figures, since the wage of 1000 is also in play. Still, pinning the full line is what catches a regression in any one column.